The enemy-spawn position code and the tuning-variable setup in the ATT engine carry clutter that hides what they do. The wagon position calculation keeps a temporary and an offset that is always zero. Several tuning registrations cast only their first integer argument to float while the other three stay plain ints. The same kind of redundant cast appears in the enemy actions code elsewhere. I want these read-only spots simplified so the intent is obvious and the warnings go away. The spawn positions, tuning ranges and enemy behaviour must stay exactly the same.

In the spawn loop, the code works out which wagon an enemy group belongs to. It divides `i` by `nEnemyGroupCount` as floats, stores the result in `fTemp`, and floors it into `nWagonNum`. It then computes `fWagonPosX` as `((float)nWagonNum + fAddition) * ATT_Engine.WAGON_SIZE_X` plus half the super camera screen width. `fAddition` is set to `0f` and nothing ever changes it, so the addition does nothing. `fTemp` is used exactly once. Both variables make a reader look for a purpose that isn't there.

I plan to fold the division straight into the `Mathf.FloorToInt` call and drop `fAddition`, so the position becomes `nWagonNum * ATT_Engine.WAGON_SIZE_X` plus the half-width. I'm keeping the float division and floor rather than switching to integer division. For non-negative operands, integer division would give the same wagon index. But keeping the current form means I don't have to reason about signs or about a zero `nEnemyGroupCount`, which behaves however it behaves today. This is a cleanup, not a change in behaviour. In the multiplication, the int `nWagonNum` is probably promoted to float, because `WAGON_SIZE_X` was already being multiplied by a float. Adding zero and casting explicitly first doesn't change the value.

In the tuning setup, the "Heart Lifes", "Enemy Count", "Enemy By Wagon Max", "Player Bullet Count" and "Wagon Count" registrations each cast only `paramsOrigin`'s field to float. The current, min and max fields are passed uncast. That lone cast looks like it means something and invites someone to "fix" the other three. The other three ints already compile without a cast, so the value parameters probably take float and accept ints implicitly. I'll drop the cast so all four arguments read the same way. One thing I still need to check is whether `GameTuning.AddVariable` has an overload taking ints as the first value. If it does, removing the cast could send these calls to a different method. If the only overload takes floats, the compiled call is unchanged. The `TuningVariable.VAR_TYPE.VT_INT` argument and the count of 17 passed to `GameTuning` stay as they are.

The same tidy-up applies in `CAP_EnemyActions`. There the ternary already yields `ENEMY_ACTION` values, so the outer `(ENEMY_ACTION)` cast around it is redundant and can go.

For edge cases in the spawn code, the first group of each wagon still lands at the same x, and indices past the last full group still floor into the right wagon. Because I'm not touching the division form, whatever happens when the group count is zero stays as it is, for better or worse. That deserves its own look rather than being slipped into a cleanup. Nothing else should need to change: `nEnemyGroup`, the instantiation that follows, and the other tuning entries are left alone.

A test should pin down that `fWagonPosX` for a range of `i` and `nEnemyGroupCount` values matches the old formula, including the wagon boundaries. It should also check that the tuning registry reports the same origin, current, min and max values, with the same int type, for the five integer entries. Those two checks, together with the enemy actions starting in idle or none depending on visibility, cover everything this could plausibly disturb.